The offer guarantee check should reject a percent outside 0.5–1% when the order sum is under 20 mln rub., and outside 0.5–5% from 20 mln up. Today the condition is grouped wrongly and cannot express this, so the range is not checked properly.

The condition has two branches split at OrderSum 20000000. Each branch looks for a non-deleted OfferGuarantee whose Percent is below 0.5M or above the upper limit, which is 1 or 5. The parentheses close one level too early, so the `!= null` test applies to the whole `(sum check && FirstOrDefault(...))` group and not to the guarantee that FirstOrDefault returns. That mixes a bool with an object. At best it is meaningless, and probably it does not even build. The fix is to move the closing parenthesis so each branch reads "sum condition && lookup != null", and then OR the two branches. The limits, the inclusive bounds, the IsDeleted filter and the single error message stay as they are.

A test should check the boundary. A 3% guarantee with a sum of exactly 20000000 gives no message. The same guarantee with a sum of 19999999 gives exactly one Error, probably through CheckOfferGuarantee.